The animation channel names this fight kit uses make the face and body mixing hard to read and easy to get wrong. Some say nothing at all (C17, C22–C26). Others describe a mood rather than what moves (Satisfied, Grave, Reflect, Intensity, EyeSmile). The body channels carry a long Body prefix (BodyTurnY, BodyRollA). The kit should use the channel vocabulary that names what each channel moves: yaw, pitch, roll, brow up or knit, lids, open, and so on. That way the expression recipes, knock‑out root tracks and spin flick can be read and tuned. What buddies do on screen should not change.

This kit drives buddies through a channel enum, A, in three places. The knock‑out root tracks go through RootIndex, which maps six body channels to indices 0 to 5, and through a sampler that negates the two roll channels when _koMirror is set. A per‑frame expression switch calls Set(channel, value, weight) for the squint, dodge, recover, strike, win, lose and guard cases. The spin adds a small sine flick to Frame.Add at the turn channel. All of these still refer to the enum by its old names: BodyTurnY, BodyNod, BodyRollA/B, BodyRise, BodyShift, and on the face Satisfied, Brow, Reflect, Grave, Intensity, EyeSmile, MouthOpen, EyeSquint and the bare C17, C22–C26.

The channel enum is moving to descriptive names. This file has to follow or it will not build. It is also the file where the opaque names hurt most, because the expression recipes are hand‑tuned numbers against channels you cannot picture. I am doing a straight rename at each use site, with no new aliases or lookup layer. A second naming layer would leave two vocabularies in the code, and the point is to have one.

For the body, the mapping is BodyTurnY to Yaw, BodyNod to Pitch, BodyRollA to Roll, BodyRollB to HeadRoll, BodyRise to Up and BodyShift to Lean. RootIndex keeps the same order, so index 0 to 5 still pick the same tracks in _koRoot. The mirror rule still flips exactly the two roll channels, now Roll and HeadRoll, and the comment about turn, nod, rise and shift not being mirror‑sensitive still holds. The spin flick moves to Yaw with its 0.05 amplitude and sin(πu) shape unchanged.

For the face, the mapping is Satisfied to Squeeze, Brow to BrowUp, Reflect to Shake, C26 to BrowKnit, C25 to BrowAsym, Grave to Round, Intensity to Lids, C24 to BrowIn, EyeSmile to Closed, C17 to Shine, MouthOpen to Open, EyeSquint to Lower and C22 to LookK. Smile keeps its name. Every value, weight and guard stays as it is: sn, gn, rn, the squint > 0.5 branch in the win case, and the brow > 0.05 test for a strike. Only the channel identifiers change.

One spot needs care. In the lose case, C23 is written with 0.5 right after Brow gets −0.5. If C23's new name comes out as BrowUp, the two writes land on the same channel and the second may override or blend with the first, depending on how Set combines. That would change the lose face. Before settling it I will check the enum's definition to confirm what C23 actually becomes. More generally, in every case a single recipe should not end up setting one channel twice where it used to set two different ones.

Other users of A in the project probably need the same renames, which the compiler will surface. Any serialized clip data keyed by channel name rather than index would also need a look. A test should pin behaviour, not names. It should check that RootIndex still returns 0 to 5 for the six body channels in order and −1 for others. It should check that mirrored knock‑out sampling negates only the two roll channels. Finally, it should check that each expression case produces the same per‑index channel values and weights for fixed squint, mouth and brow inputs as before the rename, with the lose case checked most closely.